The demo PDF handler in the ClassePDFplus form holds `this` in a local named `withBlock` and reaches every control (Command1, lblEnd, chkASCII85) through that alias. The alias adds nothing and hides the fact that these are the form's own members, which makes the method harder to read and search. Clean it up so the controls are accessed directly on the form. Behaviour must stay exactly the same.

Right now the handler sets `var withBlock = this;` at the top of the try block. After that it disables Command1, clears lblEnd, reads chkASCII85's CheckState into PDFCreator.EncodeASCII85, and at the end writes the elapsed time into lblEnd and re-enables Command1, all through `withBlock`. Since the alias is just `this`, every one of those references resolves to the same form members. The local only adds noise and makes a reader wonder whether it could point at something else. The cleanest fix is to drop the local and write `this.` at each use. Calling the members without any qualifier would also work, but `this.` keeps the member access explicit and matches how the alias read.

No behaviour changes. The same objects are touched in the same order, the timer arithmetic and the Format call stay the same, and the finally block is unaffected. The one thing to check is that every use of `withBlock` inside the method gets replaced. If one is missed, the build breaks, so the compiler catches it. The local is declared inside this method, so nothing outside it can depend on it. A manual check covers this: run the demo, confirm the button disables and re-enables, lblEnd shows the elapsed time, and the ASCII85 checkbox still controls the encoding.